In BgItemsCtrl, the field holding the randomly picked position slot is called `ran`, which reads like a random value rather than an index into `positionList`. Please give it a name that says what it is, so the shuffle logic is easier to follow. This is a readability cleanup only: item placement, sprites, scaling and flipping must behave exactly as today.

In Start, BgItemsCtrl returns every entry from `useList` to `positionList` and clears `useList`. Then, for each item in `itemList`, it picks `ran = Random.Range(0, positionList.Count)` and copies that slot's localPosition to the item. It sets a random sprite and scale, mirrored on x when `Random.Range(0,10) <= 5`. Finally it moves the chosen slot from `positionList` into `useList`, so no two items share a position. The name `ran` sits next to `scaleRan`, which is a real random size, so it is easy to misread as a random number instead of the index it actually is. I'll rename it `randomIndex`. That matches the other renames going on, such as `Playeffect` becoming `PlayFlyEffect` in ManMovie.

I'll keep it as a field rather than turning it into a local inside the loop. That would be tidier, but it changes the class's shape, and this change should stay a pure rename. The field is private with no modifier, so Unity doesn't serialize it and no scene data depends on its name. I'd still search the project for other uses of `ran` before renaming. No new test is needed. If one exists, it should only check that each item still lands on a distinct position from the list.